Reading or converting dynamic property values throws when the source is missing or empty. A null DateTime property fails on the cast, an empty string cannot become a char, and nullable int, bool or char results can be null when a non-nullable value is wanted. These lookups should return the type's default value instead of throwing.

Today the DateTime branch of the typed getter casts the result of Get straight to DateTime. When the property is absent or null, that unboxing throws. The final (T)value cast has the same problem for any value type. In the char conversion, any string is indexed at position zero, so an empty string throws an index exception. In the generic conversion, the int, bool and char branches box the result of ToInt, ToBool and ToChar, which are probably nullable. A null then fails on the (T)(object) cast, so a failed conversion raises an exception. The code already says unsupported target types should yield default(T) rather than throw, so a failed conversion should behave the same way.

My plan is to store the raw value in the DateTime branch and return default(T) when the value is null before casting. The string branch should apply only to non-empty strings, so an empty string falls through to whatever the remaining branches do. Those branches still need a look to confirm they return null. For int, bool and char I will use GetValueOrDefault. Tests should cover a null DateTime property, an empty string converted to char, and unparseable input converted to int and bool, each returning the default without throwing.